The operating-state and data-direction enums in the communication library each give several names to the same value. Read, Get, Write, Set, Upstream, MDEC2MGS, Ready, Application, Update, UpdatePending, Invalid and Error are all in use across the garage page, the decoder and master pages, the sync wizard and the tests. A reader cannot tell whether Upstream and Write mean different things, and logging or displaying these values can show an arbitrary alias. I want one name per value in both enums, with every caller using it and no change in behaviour.

Today OpState declares Bootloader, Application, UpdatePending and Error, then adds Ready, Update and Invalid as aliases for Application, UpdatePending and Error. DataDir declares Get and Set, then adds Read and Write as aliases, plus Upstream and MDEC2MGS, which are both equal to Set. The garage page uses the alias names everywhere. It passes DataDir.Upstream to every Garage_Car_DCC call and to the DCC_Address write, and it checks OpState.Update in three places before opening the update dialog. Its tile-state switch has cases for OpState.Invalid, Ready and Update. Elsewhere the wizard uses Write, the decoder port test uses MDEC2MGS, and the master HSI page uses Read and Write.

The problem is readability. Nothing breaks at runtime. Names like Upstream and MDEC2MGS suggest a direction different from Write, but they are the same value as Set. A maintainer reading the garage code next to the master page would reasonably wonder whether the protocol distinguishes them. Aliased enum members also make ToString unpredictable, because when several names share a value the framework does not promise which one it returns. Any log line or debugger view can then show a name the code never used.

One option is to mark the aliases [Obsolete] and let the warnings drive the migration. That keeps the duplicates around indefinitely. The callers all probably live inside this solution, including the test project, so I prefer to delete the aliases and fix every call site in the same pass. The compiler then guarantees none are missed.

The mapping is mechanical because the numeric values do not change. Upstream, Write and MDEC2MGS become Set. Read becomes Get. Ready becomes Application, Update becomes UpdatePending, and Invalid becomes Error. The garage switch needs care: it now switches on Error, Application and UpdatePending. Those are three distinct values, so there is no duplicate-label risk, and each maps to the same tile mode as before. Bootloader has no case there, and I am not adding one, so that path behaves exactly as it does now. The update-dialog guards in the tile click, the dashboard close and the reselect handler keep the same logic, now compared against UpdatePending.

Beyond this file, the sync wizard's two Garage_Car_UpdateState calls move from Write to Set. The decoder page's three PortTest calls move from MDEC2MGS to Set. The master page's HSI_Mapping and HSI_Mode reads and writes move to Get and Set. The existing tests that exercise the address change and the HSI mapping round trip also used Upstream, Write and Read, and they need the same renaming. I still need to search the whole solution, including any XAML bindings or string-based parsing, for remaining alias names, since Enum.Parse on "Ready" or "Write" would fail only at runtime.

For tests, the existing address-change and HSI round-trip tests should pass unchanged apart from the renamed members, and that shows the wire values are identical. A small test asserting that Enum.GetNames returns exactly the four OpState names and the two DataDir names, with their current numeric values, would stop aliases from creeping back in. It would also confirm that Set is still 1 and UpdatePending is still 2, so nothing sent to the decoder changes.